The MSSQL OleDb query engine switches on `ProbeExtraction` values with an "As" prefix (such as `AsFirstCell` and `AsAllRows`). These names no longer match how the extraction modes are named across the other datasource engines, so the engines are inconsistent and the code may no longer build. Every engine should handle the extraction modes under one shared set of names.

In the MSSQL engine, the switch on `dynamicProbe.Extraction` picks an extractor method for each of six modes: first cell, specific cell, specific cells, first row, all rows and function. Each result goes into `transientValue`. The Teradata engine is moving to the same names without the prefix: `FirstCell`, `SpecificCell`, `SpecificCells`, `FirstRow`, `AllRows` and `Function`. So the enum is probably being renamed, and every switch over it has to follow. I will rename each case label here and keep the extractor calls and the default branch unchanged. Mapping `AsX` to `X` is one-to-one, so no case moves to a different extractor.

Teradata also handles `SpecificColumns`. I will not add that case here; the engine keeps the modes it supports now, and any other value still goes to the existing default branch. Other outdated names, such as those in the Textfile engine's output-size checks, probably need the same rename. A compile across the solution will catch any that are missed. A test should check that each mode still calls the matching extractor method.